The glitch-disable handler in TortleyGlitchDisable carries clutter that makes it harder to read than it needs to be. There is a redundant float cast on the dialogue count when the shake ratio is computed, and a throwaway local array is used only to loop over sprite colour updaters. The wanted outcome is tidier code with exactly the same runtime behaviour. A matching cleanup is going through other glitch and event scripts at the same time.

When the current dialogue index is below the dialogue count minus 6, the handler sets `glitching` and computes `shakeVal` as the current index over the dialogue count. Both operands are cast to float, but once the numerator is a float C# promotes the int divisor on its own. The second cast adds nothing, so I can drop it and the division stays floating-point. The numerator cast is the one that matters: without it an index smaller than the count would divide to zero. I keep that one.

Later, the result of `FindObjectsOfType<SpriteColorUpdater>()` goes into a local `sprites` that is used once, just to loop and call `DisableBlackWhite`. Iterating the call directly is equivalent, with the same single lookup and the same order. No test is needed beyond checking that the shake ratio stays fractional, not zero, partway through the dialogue.